The data manager methods for the MySQL TV database all keep their return value in a local variable called `o`. This covers connection setup, schedule consolidation, program and schedule edits, and the channel and program lookups. The single letter says nothing about what the variable holds, and it is easy to confuse with `o1` and the other short names nearby. I want that local to have a clear, consistent name in every method, matching the SQL Server data manager. Nothing else should change: behaviour, return codes and exception messages stay exactly as they are.

Every public method here apart from the connection helper follows the same shape. It declares a local called `o` with a default, does the database work inside a try block, and overwrites `o` on success. The catch resets `o` and then throws a wrapped exception, and the method ends with `return o`. The type of `o` varies by method. It is the MpTvDbMySQL context in the connection helper, a bool in ConsolidateScheduleWithProgramsMySQL, and an int status code in the Edit methods (1 by default, 2 when nothing changed in all but EditScheduleMySQL, 0 on success). It is a list of TypeChannel or program in the getters, and a long channel id defaulting to -1 in the channel-by-name lookup.

The problem is only readability. `o` gives no hint that it is the value handed back to the caller. In GetChannelsMySQL with the favourites list, it sits next to `r`, `p` and a lambda parameter `o1`, which makes the sort line `o.OrderBy(o1 => o1.SortOrder)` hard to scan. The SQL Server data manager uses the same pattern and should be renamed the same way, so both back ends read alike.

I'm choosing `result` over a per-method name such as `status` or `channels` on purpose. The point of the pattern is "this is what we return", and that holds in every method, so one name for all of them keeps the code uniform. The rename should be purely mechanical: the declaration, every assignment, the `Add` calls, the OrderBy reassignment and the final return. I'm leaving the logic alone, including the catch-block assignments right before each throw. Whether to drop those is a separate decision, and mixing it into a rename would make this harder to review.

There are a few things to check so this stays a pure rename. C# does not allow a lambda parameter or nested local to reuse the name of a local in an enclosing scope. So I need to confirm that no method already declares something called `result`, and that no lambda or LINQ range variable in these methods uses it. The OrderBy lambda uses `o1`, which does not clash. I can leave it as is, though it now reads a little oddly without an `o` beside it. In GetProgramsMySQL the query assignment spans several lines. The renamed target is longer, so the continuation lines will sit out of alignment. That is only cosmetic, but I may realign them.

Beyond this file, the SQL Server counterparts need the identical treatment. These are RemoveIllegalCharactersSQLServer, RemovePrefixSQLServer, RemoveProgramByIDSQLServer, RemoveProgramScheduleSQLServer and probably others in that file. In RemovePrefixSQLServer the catch sits inside nested blocks, so I'll take care that the inner assignment and the outer return both get renamed. The variable is a method-local, so no caller or public signature is affected.

Since behaviour must not move, a test should pin down the observable contract rather than the name. EditProgramMySQL, EditProgramNameMySQL and EditScheduleNameMySQL should return 2 when nothing changed, and the Edit methods should return 0 after a real change and 1 as the default. The channel-by-name lookup should return -1 when no visible channel matches. The favourites overload should return channels ordered by SortOrder. On failure every method except the connection helper should throw with its existing message prefix, such as "GetChannels: error" or "EditSchedule: error". If those checks pass both before and after, and the project compiles cleanly, the rename is done.